The RSID certificate check reports results the wrong way round. When the helper check fails, the test is turned into PASS. When nothing went wrong, the result is left unset. The check should report PASS, with the decoded RSID in the description, only when nothing failed. A real FAIL should stay FAIL.

Right now, after the certificate lookup, the code checks whether certTest.TestResult equals TestResult.FAIL. If it does, it sets the result to PASS and writes "RSID value is " plus certfieldTest.DecodedData into the description. That inverts the outcome. A genuine failure becomes PASS. A clean run leaves the result at its initial value, probably TestResult.Invalid, so the test never gets a verdict. The comment only describes what the code does, but the intent is that the helper only ever sets FAIL. So "left unset" is the real signal of success, and that is the condition I should test for.

I'll change the condition to TestResult.Invalid and rewrite the comment to match. I'd rather not compare against "not FAIL". That would also overwrite NA_ForCOMP, which the missing-certificate branch just above sets on purpose. Whether Invalid really is the default for a new test is worth confirming in the result type. A test should pin down three outcomes: a clean decode gives PASS with the RSID in the description, a helper FAIL stays FAIL, and a missing certificate stays NA_ForCOMP.